The end-of-game view is hard to read and easy to break. The "no winner" (drawn game) case is detected by comparing against a bare 0xFFFF in several places. A weave kind is checked against a bare 0x40. The seat-ordering helper uses single-letter arrays. A local holding the all-rounds summary panel is named as if it were a one-round panel. I want this file cleaned up so the meaning of each check is clear and the values stay consistent with the rest of the game code. Behaviour must not change.

Right now `GameEndView` decides whether a round ended without a winner by comparing `winner` to the literal 0xFFFF. It does this in the entry point that picks `SetHuangPai`, in `ArrangeView`, and in the result-type setup that returns early. The flower-card branch checks `item.cbWeaveKind[i] == 0x40`. None of these literals explain themselves. If the invalid-chair value or the weave-kind code ever differs from what this file assumes, the drawn-game and flower-card paths quietly go wrong.

I plan to replace the literals with the shared named values, `GameConst.INVALID_CHAIR` and `GameLogic.WIK_QI_TA`, rather than adding private constants in this class. A local constant would just duplicate the number and could drift from the definitions the rest of the game logic uses. These names are probably already defined elsewhere. I still need to confirm they exist, that they equal 0xFFFF and 0x40, and that their types compare cleanly with `winner` and `cbWeaveKind`. Otherwise the comparisons change meaning or stop compiling.

In `ArrangeView`, `a` and `b` become `leading` and `others`. The first array holds me (in a draw), the self-drawing winner, or the winner plus the provider. The second holds the remaining chairs from `m_Chair` via `Utils.Except`. The copy into the three-slot `arrange` array stays the same: the leading seats go first, then the rest start at the leading length. In the click handler, the local `OneRoundPanel` becomes `allRoundsPanel`, because it holds the `AllGameRoundEndPrefabs` instance whose `allGameEndManager` receives the list.

I also want to drop the `(byte)` cast on `item.cbYaKou[j]` when calling `DrawCard`. The cast is only redundant if the element type of `cbYaKou` already converts implicitly to `DrawCard`'s first parameter. I need to check this, since earlier in that loop the element is reassigned from `SwitchIndex2Value`. If the types don't line up, removing the cast won't compile, or could pick a different overload. In that case I keep the cast.

For testing, the important thing is that behaviour stays identical. A drawn round with `winner` at the invalid-chair value should still call `SetHuangPai`, put my chair first in the arrangement, and hide all result-type sprites. A self-drawn win should put the winner alone first. A discard win should put the winner and then the provider first, followed by the remaining chair. A weave of the flower kind with centre cards 0x00, 0x02, 0x04 or 0x06 should still add its flower cards. The pressed-card column should render the same cards as before.